In the OS builder form, the package tree's context menu does not hide the new "create" entries for initflashfiles and registry before it decides what to show, so they can appear on unrelated nodes. Also, moving a package node into a group is not flagged as an unsaved configuration change.

The context menu handler resets item visibility at the start. It sets cntPkgTree_Initflashfiles, cntPkgTree_Provxml and cntPkgTree_Registry to hidden, and later branches such as If blnPackage turn on only what applies. cntPkgTree_InitflashfilesCreate and cntPkgTree_RegistryCreate are not part of that reset. Once one of them has been shown for a node, it probably stays visible when the user right-clicks a different node. I'll hide both with the others at the top. The branches that enable them still need a look, so I can confirm they set each one to visible exactly where it applies.

The routine that builds newGroupNode, expands it and removes tNodeSource changes the tree structure, but it never sets ConfigChanged. The user can close the form without being asked to save. I'll set ConfigChanged = True after the source node is removed, which is probably the pattern other edit handlers follow. A test should right-click a package node, then a non-package node, and check that neither create item shows. It should also move a node into a group and check that the unsaved-changes prompt appears.